From the options menu, the battlefield test button opens the dev battlefield on top of whatever battle is in progress. That board expects an empty one. The View Log button does nothing when tapped. Both should work so a developer can run the dev board cleanly and read the game log from within the game.

Today BattlefieldTestButtonTapped hides the menu and starts OpenDevBattlefield on The.One.battlefieldTests right away. Nothing clears the battle that is running, so the test board inherits leftover state. RestartLoop already tears a battle down through gameMgr.EndCombatLoop, and it is probably written as a coroutine for that reason. So I'll move the body into a coroutine, BattlefieldTestLoop, that first resets Time.timeScale to 1 and then yields on EndCombatLoop. Only after that does it hide the menu and open the board. The timeScale reset matters because a paused menu may have timeScale at 0, and time-scaled waits inside the teardown would then never finish. This is my reading of the pattern and still needs a look in RestartLoop.

ViewLogButtonTapped has an empty body. I'll read gamelog.txt under Application.persistentDataPath and show its text through the existing ShowModalWait, with HideModalWait as the dismiss callback. When the file is missing it shows an empty string instead of throwing. A test should open the dev board from mid-battle and check that the field starts empty. It should also tap View Log both with and without a log file present.